The weighing-balance pivot report can be printed, but its printout lacks what our other printouts have. Its footer should show the company's postcode and town and its phone, taken from the company stamp, plus the page number and the printing time. A caller should be able to give a page label, such as "Załącznik 1", for one printout only; the next printout goes back to the normal "Strona N" numbering. The table should list the pivot grid's exported rows, and the printout should be able to go straight to the printer. These printouts are handed out, so the company details and correct page numbers matter.

Right now the constructor of the horizontal universal list printout, WydrukListyUniwersalnyPoziomy, only sets Landscape to true. The printout has no sheet to take its table from, no second footer line and no way to go straight to the printer. The pivot report's printing code needs all three. It exports the grid to a worksheet, builds the table from it, and fills a second footer with the stamp's town, phone, page and time.

For the footer I'll add a small StopkaDodatkowa holder. It owns five controls and puts them into the existing Stopka band when the report is built. This gives callers one object, Stopki2, to fill, so the report doesn't need five loose fields. The third control is an XRPageInfo with PageInfo.Number, so a "{0}" in its text becomes the page number. A caller can also replace that text with a fixed label. Positions and texts stay with the caller. The table comes from tablicaOD, a holder with a fresh workbook's first worksheet. ObliczTabeleOD walks GetUsedRange and calls DodajWiersz once per row with each cell's Value as text, which needs System.Linq. One risk: it reads cells from row 0 and column 0 but uses the used range's counts. If the export doesn't start at A1, rows would shift, so I'll check the pivot export. Printing is one static helper that runs ReportPrintTool.Print, which prints without a dialog.

Making a label last for one printout only is the caller's job. It has to clear the shared page-label setting after using it, and I need to confirm that. A test should build the pivot printout twice with a stamp in the database. The first build sets a page label; it should show "60-101 Poznań", "tel. 61 111 22 33" and that label. The second build should show "Strona 1" on its first page.